Rows that the Core writes to the RFIDEXPORT table carry the wrong values. The insert hands over eight values for seven columns and in a different order from the column list, so the warehouse, run number, item number and timestamp end up in the wrong columns. A second timestamp string is also supplied. Pallet item records built from a pallet-add observation also take the run number where the station name belongs. Each export column should hold its own value, because downstream systems read these tables to track items, locations and pallets.

The RFIDEXPORT insert names seven columns: ITEMNUMBER, RFIDSN, TRANSACTIONDATETIME, STATUSTYPE, RFIDMASKCODE, Location, WAREHOUSE. It has seven ? markers. The command currently adds eight parameters in this order: Warehouse, RunNumber labelled @ITEMNUMBER, ItemNumber labelled @RFIDSN, TagId, the timestamp formatted with "u", the timestamp again with plain ToString(), StatusType, and R2RSN. ODBC binds by position and ignores the names. So ITEMNUMBER gets the warehouse and RFIDSN gets the run number, and everything after that shifts. The parameter names look right, which hides the problem, and the extra parameter has no marker at all.

The fix is to keep the SQL text as it is and rebuild the parameter list as exactly one value per marker, in column order. That gives ItemNumber, TagId, the "u"-formatted timestamp, StatusType, R2RSN, RunNumber for Location, and Warehouse. I keep the "u" form because it is an unambiguous sortable format. The culture-dependent ToString() duplicate is the one to drop. Another option is to rewrite the column list to match the current parameter order, but that would keep the wrong values, such as the run number feeding ITEMNUMBER. Matching parameters to the columns is the honest repair. I'll add a short comment saying that ODBC binds by position, so the next edit doesn't reintroduce the mismatch. Mapping RunNumber to Location is my reading of what the Location column is meant to hold, and the export consumers should probably confirm it.

The same kind of slip is in the pallet path. For PalletItemAdd observations, the RFIDPalletItemRecord is built with tagObs.RunNumber as its third argument, where the station name belongs, so I pass tagObs.StationName instead. This only helps if StationName is actually populated when observations are read back. That reading code probably needs a look, and the same goes for whether EPC/tag data is read back into the observation, since the export draws on it.

A test should go end to end. Send a TagObservation over the Core's WCF endpoint with a run number and user unique to that test, because the export database keeps its rows between runs. Then poll the export database through the same DSN and credentials the Core uses. It should assert that ITEMNUMBER, RFIDSN, TRANSACTIONDATETIME, Location and WAREHOUSE each hold the expected value, and that exactly one row appears. For a pallet-add observation, it should check that the pallet item record carries the station name rather than the run number.